The local variables in the method that opens the Output instant-message channel have confusing or misspelled names. The sign value is held in a variable called `token`. The address is spelled `outputAdress`. The environment config is called `outputInstamantMessageEnvironmentConfig`. Anyone reading the query-string construction or the log lines trips over these names. The names should be tidied so they read correctly and match what they hold, without changing behaviour. The same address, query string, log messages and `commandServer.Start` call must result, because the server depends on the exact `sign=` parameter.

The method reads `Nsrsbh` from settings and calls `SignUtils.Sign(null)`. It chooses an address: the configured `outputinstantMessageAddress` domain when `SocketAddress` is empty, otherwise the server address of `SocketAddress` with "/output-client" appended. It builds an `EnvironmentConfig` from that address and logs it. When both `Nsrsbh` and `Skpbh` are non-null, it wires `OnReConnected`, builds the query string and starts `commandServer`. The logic is fine. The names are the problem. `token` holds what the comment and the query key both call a sign. `outputAdress` is a misspelling. `outputInstamantMessageEnvironmentConfig` is long, misspelled, and says nothing the type does not already say.

My plan is a pure rename: `token` to `sign`, `outputAdress` to `outputAddress`, and the config variable to `outputConfig`. I am keeping these as local renames rather than pulling the address selection into a helper or adding URL encoding. The comment already notes that values are appended unencoded. Fixing that would change the wire format, which goes beyond a readability cleanup. For the same reason I am leaving the "cofnig" typo inside the log string alone. Log text may be grepped by whoever reads these logs, and changing it counts as a behaviour change, not a rename. Naming the local `sign` also lines up with the `sign=` query key, which makes the string concatenation easy to check by eye.

Every use must follow the new names. That covers both branches that assign the address, the `EnvironmentConfig.Create` call, both `logger.Info` calls, the query-string concatenation, and the `commandServer.Start` argument. Because these are locals, nothing outside this method should be affected. Other parts of the codebase probably have similar misspellings, and those still need a look separately.

A test, or at least a careful comparison, should confirm the output is byte-for-byte unchanged. With `SocketAddress` empty and then set, the address passed to `EnvironmentConfig.Create` must be the same as before. The query string must still begin with `sign=` followed by the `SignUtils.Sign(null)` result and keep the same order of `nsrsbh`, `skpbh`, `version` and `ipclient`. When `Skpbh` is null, `commandServer.Start` must still not be called.